The clothing apply mode that recolours or reskins a part already on the character model has a misleading name. It suggests a separate asset placed in position, but what actually happens is that the item's materials are copied onto an existing model part. This misleads whoever configures clothing items or reads the equip code. The mode should carry a name that says it replaces materials. Existing items must keep behaving exactly as they do now.

In `Clothing`, three places check whether an item's `GetApplyMode` is `ClothingItem.ApplyMode.InPlaceAsset`. The first is the swap path that instantiates `item.ItemData.ItemPrefab` into `m_Clothes`. The second is `PutOn`. The third is the per-slot setup path. In the swap and slot paths, a match calls `EnableInModel` on the named model part. In `PutOn`, a match calls `ci.ApplyMaterials(tModelPart)`. So the mode really means "take the materials from this item and put them on a part the model already has", and `InPlaceAsset` hides that. I am renaming the enum member to `ReplaceMaterial` in `ClothingItem` and updating each comparison here. I am not adding an alias, so the old name cannot linger and confuse people.

The main risk is serialized data. Unity probably stores enum fields as integers, so the renamed member has to keep its current position or value. If it does, prefabs that already use this mode keep it. I still need to search the rest of the project for other uses of `InPlaceAsset`, because each one stops compiling once the name is gone. A test should equip an item set to this mode through all three paths. It should check that the matching model part is enabled and gets the item's materials, and that items using other modes go down their usual branch unchanged.